The window keeps its list of item images, which is built from the image manifest CSV next to the selected company file, in a field named CategoryArray. The loops that fill it call each entry item1 or newCategory. None of these names says what the data is. The list holds one image per item name, stored as a Base64 string, and has nothing to do with categories. Anyone reading the image refresh or the price-check lookup is misled. Please rename the field and the loop locals so they describe item images. Behaviour must stay exactly the same.

Today the window declares a private ArrayList field called CategoryArray, initialised to null. Three places rebuild it from the manifest: ItemGetInventoryImage, the price-check path, and a loop in another part of the class. Each one splits every manifest line on commas and skips rows with fewer than four fields. It takes column 3 as ItemName. If column 2 is non-blank and names a file that exists in the image folder, it stores the file's bytes as Base64 in ItemImageString and adds the entry. Later the price check picks the first entry whose ItemName matches result.Name2 and falls back to an empty string.

The problem is only in the names. "CategoryArray" suggests a list of categories. The locals "item1" and "newCategory" add to the confusion, and one of them names the same kind of object differently from the others. The doc comments on ItemGetInventoryImage and on the price-check method also mention CategoryArray by name. I want the field called ItemImages and each per-row ClsItemImage local called itemImage everywhere. The comments that mention the field need the same update so they stay true.

I could also change the type from ArrayList to a typed list of ClsItemImage, which would remove the OfType<ClsItemImage>() call in the lookup. I could merge the three nearly identical parse loops into one helper. Both would be reasonable, but both change more than a rename. A typed list changes how null and the lookup behave, and a shared helper changes how exceptions flow through the separate try blocks. I am keeping this to a pure rename so it is easy to review. Those larger cleanups can come separately.

Edge cases are mostly about not changing anything by accident. The null check in the lookup must still guard the field, because it starts as null until a refresh runs. The `?? ""` fallback must stay. The continue on short rows must stay, and so must the rule that only rows whose image file exists are added. The other locals in the loops keep their names: val1, itmImageString, imageFileLocation, ItemArray, strItemData and fileItemPath. Only the ClsItemImage variable and the field change.

The field is declared in one file, and the three loops and the lookup use it. All of them have to change together, or the build breaks. Since this is a partial class spread over several files, I will search the whole project for CategoryArray. That way no reference is left behind, including any outside these methods that I have not checked yet. The compiler will catch code references. Comments will not fail the build, so the search is how I find those.

No test can see a rename directly. A useful test would build a small manifest with a valid row, a short row, a row with a blank image column, and a row pointing at a missing file. It would check that only the valid row's item ends up with a Base64 image matching the file bytes. It would also check that the lookup returns an empty string for unknown names. That test passing both before and after the rename shows that behaviour did not change.